The key-input save list never picks up its slot rows unless something outside stuffs its private content list by hand. In the scene, the rows sit under the list view's content parent, but at Start the controller only refreshes. On top of that, pressing decide does not pass the focused slot to the click handler, so the load window has no keyboard path to loading a slot. The list should collect its rows and build its view on its own at start, and decide should hand over the focused slot the way a click does. Tests should build the list the way the scene does and drive it through real frames and key presses.

Right now SaveListController.Start only calls Refresh. contentList is never filled from the scene. That is why the drag-wrap test reaches in by reflection, adds three SaveContentController objects to contentList, and calls UpdateView itself. The load window test does something similar: it calls onSelect, ChangeState and savePopup.onDecide directly, because decide in SelectKeyUpdate only fires OnKeyAction. I am going to have Start gather the rows with GetComponentsInChildren under view.contentParent, call UpdateView, and then call Refresh. Decide will also invoke onCrick with CurrentSlotData. The other option is to keep the setup in each test, but then the tests prove nothing about how the scene wires the list, and every test repeats the same reflection.

The shared builder goes into the SaveLoad tests as NewSaveList. It sets up the view with cursorRoot and contentParent, a watcher with FirstHorizon and LastHorizon set to 1, the cursor, and both arrow animators. It also gets a Press helper that holds each given command down for one frame in turn. In this test I parent the three slots under contentParent and run one engine frame, so Start builds the view. The test no longer sets watcher.Last, so Start and UpdateView probably need to set the watcher's range from the row count, and I still need to check that. The test should pin down that dragging from the first row wraps back to the last row, that dragging from the last row wraps forward to the first, and that clicking each slot focuses that slot. The load test should show that two decides on slot two load id 2 and leave the window complete with the popup hidden.